When a rewarded-video prize spinner stops on a prize that pays nothing, the spinner probably does not close properly. The test suite cannot reach that case today, because the spinner helper only spins for currency prizes. Tests need to spin for a no-pay prize too, to show the spinner still closes and the shop tokens stay the same.

The helper that tests call after a Get gems tap runs frames until a clPopupSpinner appears. It then checks that the Heyzap rewarded video was logged and no clPopupNoButtons is present, spins, and returns the prize amount. It never controls what the prizes are. Whatever the spinner's prizeList holds decides the outcome, so a test cannot force the case where the landed prize pays nothing. That is the path the Get gems test needs to cover: a second video whose prize pays nothing must still close the spinner and leave the saved shop tokens unchanged.

I'm adding an optional prizeType parameter that defaults to CURRENCY, so existing callers keep their behaviour. As soon as the spinner exists, I set every prize in prizeList to that type. That way the outcome no longer depends on which slot the wheel stops on. The return value is now described as the amount of the prize it stopped on. For NONE, the caller ignores it. The game-side fix that makes NONE close the spinner probably lives elsewhere and still needs a look.